The test snapshot of varSite and the trunk-frequency check in the tree test hard-code array limits (63 fields, 6000 trunk entries). If Module1's array sizes change, the tests quietly compare the wrong range. They should follow the module's actual limits so they stay correct.

Snapshot() in FilesTests flattens the site data. For every s and g in 0..3 it reads varSite[s, g, 0, f] for f from 0 through 62, because Enumerable.Range(0, 63) is literal. The TreeTests paste check counts strTrunkFreq entries for t from 1 through 6000 in the same literal way. Those numbers repeat Module1's array dimensions by hand. If the field count grows, the snapshot drops the new fields and round-trip comparisons miss them. If it shrinks, indexing throws. I want both tests tied to Module1's limits, probably MaxField and MaxTrunkFreq.

Range takes a count, so the field range becomes MaxField + 1. That covers indices 0 through MaxField inclusive, assuming MaxField is an inclusive upper index. I should confirm how it is declared. The trunk loop starts at 1, so a count of MaxTrunkFreq ends at index MaxTrunkFreq. That is only valid if the array's upper bound reaches that index, which still needs a look. The ChanInfo 31, trunk 6, and channel 5 literals stay as they are for now.